Hiding or showing offline devices in the device-share source tree fails when the tree's device list holds anything other than a camera item. The offline filter assumes every entry is a camera, so a non-camera entry breaks the whole action instead of being skipped. Toggling offline devices should hide and restore only cameras that report themselves offline and leave every other item alone. The share view model also carries leftover share-list and device-type state and imports it never uses. That clutter should go, so the class states only what it really depends on.

Two places in the view model build the set of offline devices: one before removing them from their parents and one before putting them back in SourceOrderComparer order. Both filter `SourceTree.DevcieItemList` with `!(p as CameraTreeItemViewModel).IsOnline`. The `as` cast gives null for any entry that is not a `CameraTreeItemViewModel`, and reading `IsOnline` on that null throws. The offline grouping is built before `StartDataUpdate` runs, so the throw happens before any batch starts. I want a non-camera entry to count as "not offline" and simply drop out of the grouping.

The smallest fix is to compare with the null-conditional form, `(p as CameraTreeItemViewModel)?.IsOnline == false`. Null compared to false is false, so non-cameras are excluded, and online cameras stay excluded as before. I thought about `OfType<CameraTreeItemViewModel>()` followed by a plain `!IsOnline`. But that changes the element type that flows into `GroupBy(p => p.Parent, p => p)`. The downstream removal and re-insertion probably work on the base item type, so I would rather keep the sequence type unchanged and only make the predicate null-tolerant. The same expression goes into both places, so hide and show always pick the same set. An item that hide skips is never searched for by show.

The cleanup removes `SharedItemList`, `DeviceCodeShareItemsDict`, `ShareItemDict`, `ShowDevTypes` and `IsLoading`, plus the usings for CommObject, Common.Controls, DeviceTreeView, ComponentAdapter, ModuleRegister, CommonBusiness.Upgrade and DeviceShareBusiness.Common. `DeviceCodeShareItemsDict`, `ShowDevTypes` and `IsLoading` are public, so I still need to search the rest of the project, including the new editor control and its bindings, for any reference before dropping them. For each using, I need to confirm nothing left in the file resolves a type through it, or the build will break. Nothing else in the file should change, and I mean to keep the surrounding `SourceTree`, `SelectSourceItems` and zoom actions as they are.

A test should build a source device list that mixes an offline camera, an online camera and a non-camera item under the same parent. Hiding offline devices must remove only the offline camera and must not throw. Showing them again must put that camera back at its original position under the same parent, while the other two stay where they were throughout.